The data-element helper no longer matches the archive model. It still classifies documents by the old document-type values and tags elements with the old archive names. The rest of the code now uses the archive kind: user, programme, or a project document. The per-type select and view helpers also take an extra flag that this code does not pass. On top of that, a user copy is tagged one way while the image-folder check looks for another user tag, so its images probably come from the wrong folder. The helper should build and tag elements consistently again.

Today GetTipoArchivio looks at documento.TipoDocumento and compares it with Documento.TipiDocumento.DA_CONSEGNARE and SCHEMA. It returns DataElement.TipiArchivio.UTENTE, DOCUMENTO_SCHEMA or, for anything else, DOCUMENTO_PREVENTIVO. The same old names are hard-coded further down. DuplicaDataElement stamps a user copy with UTENTE. The document copy path and the antenna and switch list conversions stamp DOCUMENTO_PREVENTIVO and treat only that tag as already belonging to the document. CopiaImmagineInArchivioDocumento switches to the user image folder only when the source carries AMBIENTE_UTENTE. That last check never matches the UTENTE tag that DuplicaDataElement gives a user copy. So an element copied into the user archive probably has its image looked up in the programme folder.

The model has moved on. TipoDocumento is now compared against Applicazione.Common.TipoArchivio, probably because its type is now that enum. The archive tags are ArchivioUtente, ArchivioProgramma and ArchivioDocumento. I map Utente to ArchivioUtente and Programma to ArchivioProgramma, and everything else falls through to ArchivioDocumento, the project case. I keep the fall-through rather than adding an explicit project branch. Any value added later should land in the document archive as it does now. The user-image check becomes a test for ArchivioUtente, which lines it up with what DuplicaDataElement writes and removes the mismatch. The schema archive has no separate name any more; the programme archive takes its place.

I could have kept a GetTipoArchivio method on Documento, which some type helpers call as documento.GetTipoArchivio(). I would rather have one mapping in one place. Those helpers should call DataElementHelper.GetTipoArchivio(documento), as Cavo, Divisore and Derivatore already do. That keeps the archive decision in this class next to the code that tags clones.

The per-type helpers now take an extra boolean. Their Visualizza methods take readOnly. VisualizzaDataElement only shows an element from the document, so every case passes true and the view is read-only. Seleziona gains a fourth flag as well. From the document I want the picked element brought into the document's archive, so every case passes true. The doc comments on both dispatchers say this. I still need to check each helper's Seleziona to confirm the flag means that for all nineteen types. A mismatch there would only show up at run time. The dispatchers keep their behaviour otherwise: the "as" casts still turn a wrong-typed selection into null, and unhandled types still return null or do nothing.

Other changes go with this. The usings for Applicazione.Biz.Messaggi and Applicazione.Forms.Ambienti go, since nothing here needs them any more. Helpers that declared their controls as UserControlArchivioBase move to CtrlBaseDataElement, and their stray Commands usings go. A few comments in this file still name DOCUMENTO_PREVENTIVO, DOCUMENTO_SCHEMA and AMBIENTE_UTENTE. They need a look so they do not describe tags that no longer exist.

Tests should pin down the mapping: Utente gives ArchivioUtente, Programma gives ArchivioProgramma, and any other value gives ArchivioDocumento. A duplicated element should get a fresh Id and ArchivioUtente, and its image should be read from the user image folder; a programme element's image should come from the programme folder. For the antenna and switch conversions, an item already tagged ArchivioDocumento should pass through as the same instance. An ArchivioProgramma or ArchivioUtente item should come back as a clone tagged ArchivioDocumento with its image copied. VisualizzaDataElement should open every type read-only.